The AI and steering helpers in the car Controller are cluttered with needless code. Vectors are created and then overwritten at once, a bool is passed through "? true : false", there is a stray "/1", and there are one-use temporaries. This makes the track-following maths harder to read and review than it should be. The comment in AIRight also states the cross-product order backwards, which misleads anyone checking which way "right" points. I want these methods tidied and the comment corrected. Steering, wrong-way detection, line blending and race-progress values must come out exactly as they do today.

The helpers AIDirection, AIFront, AIRight, AIDistance and IndexDistance all follow the same pattern. Each declares a Vector3 with new Vector3() and assigns a computed value on the next line. Vector3 is a struct, so the first construction does nothing except add noise. IsWrongway wraps a comparison in "? true : false". The blend scale clamps its upper bound to AI_adj2/1. In the steering update, the slider position goes through a temporary that is used once. None of this is wrong, but reviewers have to read twice to confirm that nothing subtle is happening.

The one real defect is a comment. AIRight returns -Vector3.Cross(AIFront(index,line), Vector3.up), which is the negation of forward × up and therefore equals up × forward. The comment says the reverse: it claims that negating up × forward gives forward × up. I check the result itself. For a front of +z, forward × up is (-1,0,0), and negating it gives +x, which is right in Unity's convention. The code is correct and only the comment needs to change to match it.

My approach is a strictly behaviour-preserving cleanup. I fold each declaration into its assignment and return the cross product directly. I return the comparison itself from IsWrongway, drop the "/1" and inline the slider value. Dividing by one is a no-op whether AI_adj2 is a float or an int, so the clamp bound stays the same. In AIDirection and AIFront, temp keeps its name and is still normalized in place before it is returned. Normalize mutates the local struct, so declaring it with the initializer makes no difference.

AIDirection and AIFront now have identical bodies, and merging them is tempting. Both are public virtual, though, and a subclass probably overrides one of them, so collapsing them could change dispatch. I leave both in place. In AIDistance I keep the vector declaration, because its later use in the method still needs a look before I touch it. I fold right and _center into their assignments and drop the unused temp. The same declare-then-overwrite pattern appears in other scripts, such as AICamera's AICenter and ChallengeList's Awake, and I can tidy those the same way without changing behaviour.

The edge cases are in the conditions I rewrite. IsWrongway must stay strictly "< -0.5f", so a dot product of exactly -0.5 is still not wrong-way. The scale clamp must keep a lower bound of 0 and an upper bound of AI_adj2, so speeds at or below 10 still give 0. The slider x must still run from 0.05 at steer -1 to 0.35 at steer +1, and steer is clamped just before that line.

A test should pin the observable values rather than the structure. AIRight should return +x for a line heading along +z. IsWrongway should return false at exactly -0.5 and true just below it. The blend scale should be 0 at speed 10 and capped at AI_adj2 for large speeds. The slider x should be 0.05, 0.2 and 0.35 for steer values of -1, 0 and 1. IndexDistance should give the same race-progress value for a fixed position and index as it does now. If these match before and after, the cleanup has kept behaviour intact.